The code that reveals arsonists and jesters once their tasks are done, and shows informants to impostors, does not build. It indexes ValTaskComp.m_Listener with role keys that are not defined anywhere. That failure blocks the whole mod. I want it to compile again, with each reveal still picking the correct role's listener entry. Each player's name and their Mapping.expression record should get that role's descriptor. The role keys should use plain role names, in line with the other role-keyed enums, and their order must match the listener list so no reveal picks up another role's look.

There are three reveal paths here. When the SeeArsonistAfterTasks option is on, the code walks m_Listener's Arsonist entry, m_RefTask. It resolves each id to a PlayerControl through GetPlayerById, skips nulls, and calls SetupName with that entry's descriptorTask. It then makes sure Mapping.expression has a record, calling Mapping.AddOriginalLook first if the record is missing. Last, it stores the current player name in _ComparatorTask and the descriptor's m_FactoryTask in m_AdvisorTask. The jester path does the same under SeeJesterAfterTasks. The informant path runs only when the local player is an impostor and applies the same steps to a single refPlayer.

All three index m_Listener with TabAppearance.ArsonistTab, JesterTab and InformantTab. Nothing defines those keys, so the file fails to compile. I plan to define TabAppearance in the Queues namespace as a plain role key. Its members will be Crewmate, Impostor, Sheriff, Doctor, Jester, Agent, Detective, Plumber, Arsonist, Informant, Trickster and Operative, in the order of MerchantTask.m_DecoratorTask. The three reveals will then use Arsonist, Jester and Informant.

I could instead keep the Tab suffix on every member. But the other role-keyed enums in the project use bare role names, for example AdviseFlags.Lovers and TextViewInitFlagsPrivate.Jester, so the suffix would be the odd one out. I could also index m_Listener with raw integers. That compiles, but it hides which role each reveal means, and a reorder would break it without any warning. A named enum makes the link to the role explicit.

The main risk is the order. m_Listener is probably built in the same order as m_DecoratorTask. If the enum order drifts from that list, the build still passes, but a reveal could quietly apply another role's descriptor and colour. By this declaration Jester is 4, Arsonist is 8 and Informant is 9, counting from zero. I need to check those positions against how m_DecoratorTask is actually filled. Other cases stay as they are: GetPlayerById can still return null, in which case the player is skipped. If a player has no Mapping.expression record yet, their original look is saved before the name and descriptor are written.

Other files need changes so the build goes through. GetPlayerById has to take its byte as this, because these loops call it on the m_RefTask element rather than passing the id in. The lovers code has to use AdviseFlags.Lovers in place of LoversType, eItem and Crewmate. The Crewmate case matters beyond compiling: the partner-name check and its colour read the Lovers entry only once that key is used. The chat toggle patch needs its TaskTask qualifiers. The decoy cleanup needs Wrapper.Decoys instead of Wrapper.@class, and the print code needs ProcessPredicateWorker.LeavingBloodyPrints in place of testsPredicate. I will also search the project for any other Tab-suffixed TabAppearance references before I call it done.

A test should set up m_Listener with distinct descriptors for each role and turn on SeeArsonistAfterTasks. It should then check two things. First, each listed arsonist gets the Arsonist entry's descriptorTask through SetupName. Second, that player's m_AdvisorTask equals descriptorTask.m_FactoryTask, both when a Mapping.expression record already exists and when it has to be created. The same checks apply to the jester path. For informants, the test should check that an impostor local player applies the Informant descriptor. A separate test should check that each TabAppearance value's ordinal picks the matching role in m_DecoratorTask, so that the order cannot drift unnoticed.